The square menu's tool modes are being brought under one consistent set of names across the app, and the main drawing window code still compares against the old names for the default mode and the spotlight mode. Once the mode names change it no longer builds. This file needs to follow the new naming. The behaviour must stay the same: the pen cursor in default mode, and the magnifier background refreshed after adding or moving to a page while magnifier or spotlight is active.

This file reads `squareMenuControl.Mode` in four places. The first two are the cursor update loops over the two board collections, one of them `transparentBoardList`. There, each canvas takes the selected submenu cursor and then switches to `Cursors.Pen` when the mode is `SquareMenuMode.Default`. The other two are the add-page path and the next-page path. Both call `SetMagnifierBackground()` when the mode is `Magnifier` or `Spotlight`.

The enum members are being renamed project-wide. Elsewhere `ERASE_AREA` becomes `AreaEraser`, `SELECT_WITH_POINT` becomes `PointSelect`, `Pen` becomes `PenMode`, and `SpotLight` becomes `SpotLightMode`. So here `Default` has to become `DefaultMode`, and `Spotlight` has to become `SpotLightMode`. One other file spelled the member `SpotLight` while this one spells it `Spotlight`, so the old naming was probably inconsistent. After the rename both spellings map to the same member. `Magnifier` keeps its name, so those comparisons stay as they are.

I am only swapping identifiers. I am not restructuring the mode checks or changing the conditions. The goal is purely a naming cleanup, and I want to keep any behavioural risk out of it. The cursor code still sets the submenu cursor first and then overrides it, and I leave that ordering alone. Other files in the project that reference the old names still need a look. A full build is the real check here.

For tests, the build is the first gate. Beyond that, three behaviours should be pinned down. In default mode, canvases in both board collections should end up with the pen cursor. In other modes they should keep the submenu cursor. Adding a page or going to the next page should refresh the magnifier background in both magnifier and spotlight modes, and should not refresh it in other modes.